The training phases shown to users are inconsistent. Each trainer reports its own labels for the same kind of work, so progress reads differently depending on the model type. The fusion trainer should report the same shared phase set as the other trainers, so progress looks uniform.

FusionTrainer reports TrainingPhase.Embedding for each image it runs through the encoder, with offset + i + 1 out of total. After the validation rows are embedded, it reports TrainingPhase.Converting. Elsewhere, ModelTrainer is moving from ExtractingBottleneck to Bottleneck, and TrainingService is moving from Packaging to Saving. So the enum is being reduced to a shared vocabulary. The fusion embedding pass is the same kind of work as bottleneck extraction, so it should report Bottleneck. Converting the rows into a training table becomes PreparingData. I prefer mapping onto the shared phases over keeping fusion-specific labels, because the UI probably keys text or progress display off the phase.

Other work has to follow. Embedding, Converting, ExtractingBottleneck and Packaging probably leave the enum, and every reference needs updating, including UI mappings and localized strings, which still need a look. A test should pin down that a fusion run reports Bottleneck with a rising count up to total, then PreparingData with 0 and 0.